The steaming step's wind-up timer misbehaves in two ways. If the player leaves the scene for the dish choice before the timer finishes, a rub where it stood still registers, because the frame stays registered with the touch manager. Also, the clock wind-up sound restarts on the very move that completes the winding.

OnTouchMoved counts each move over a collider toward the target rotation. On the move that reaches the target, it removes the guide arrow and plays the ding. Then, on every counted move including that last one, it calls PlayMusic for Sound_clock_wind_up. The comment there admits this restarts the loop just after it was stopped above. I put that call in an else branch so the wind-up loop plays only while the dial is still short of its target. OnTouchEnd still stops it while winding.

The bigger issue is lifetime. The touch manager outlives the scene, and the frame only unregisters when its round ends. If the player leaves early, the destroyed frame stays subscribed. I add OnDestroy calling SetFrameTouchEnable(false), and the other dial frame gets the same. I handle this in OnDestroy, not in the scene-change path, because the frame can be torn down along any route. A test should wind partway, load ChooseScene, rub again, and check that the scene stays ChooseScene.